The printing test keeps its own private in-memory settings store, a dictionary fake that sits apart from the real settings store the rest of the test suite now uses. Because of this, a saved printer profile never goes through real persistence, and the fake is one more copy to keep in step with the interface. The printing test should run against the real settings store, the way the hub tests do.

At present, PrintingTests declares a nested sealed Settings class that implements ISettingsStore over a Dictionary<string, string>. A_receipt_reaches_a_network_printer_byte_for_byte passes it to ReceiptPrinting together with a PrintTransportFactory. So SaveProfileAsync only writes to that dictionary and never touches real storage. The hub tests now get their services from a TestDatabase in the Tests.Support namespace: Get<T>, Services, Folder, and Dispose. I want the printing test to lean on the same fixture so it exercises the real ISettingsStore and I can drop the hand-rolled fake.

I will delete the nested Settings class and add the Tests.Support using. At the top of the test I will create the database with `using var db = new TestDatabase()`, so it is disposed even if the listener or the assertions throw. Then I will pass db.Get<ISettingsStore>() into ReceiptPrinting. I am keeping this per-test and not using an IAsyncLifetime class fixture, because there is only one test here and the listener is already local to it. The TcpListener and its try/finally stay as they are.

The test should still check that the saved network profile round-trips through settings and that the receipt bytes reach the loopback listener intact. If the real store serialises the profile differently from the dictionary fake, that difference will now show up. I should check that TestDatabase registers ISettingsStore.